Textures get handed out from whichever content pool happens to already hold them, even when the caller asked for a different pool. When that other pool is unloaded, the caller is left with a disposed texture. A lookup should only reuse textures from the requested pool or from the never-unloaded Global pool. Unloading with ManagerID.All should also work, clearing the Region and TemporaryMenu pools.

Right now LoadTexture2D walks every ContentWrapper in denxManagers and returns the first cached match. If a texture was first loaded into Region and is later requested for TemporaryMenu, the TemporaryMenu caller gets Region's instance. Unloading Region disposes it under the other pool's feet. The old comment frames this sharing as deduplication, but it ignores lifetimes. I'll restrict the lookup to the requested pool and then Global. Global is never unloaded here, so sharing its textures is fine. A texture cached only in another non-Global pool now gets loaded again into the requested pool. That costs a duplicate cache entry, but each pool then owns what it unloads.

I also need UnloadManager to handle ManagerID.All. It should unload Region and TemporaryMenu explicitly, skip Global, and return early so the single-pool path and its Global guard aren't reached. The comment in the inner LoadTexture2D about duplicate Add has to say "requested pool" rather than "all pools". That dedup still holds, because the requested pool is always checked first. A test should load a texture into Region and then request it for TemporaryMenu. It should check that unloading Region leaves the TemporaryMenu texture usable, and that a Global-loaded texture is returned for any pool.